On tag and light-tag labels, fields not marked as a row should print two to a line: the first at the left edge, the second beside it, then a new line. Today only the first such field starts at the left. Every later one prints at the 150 offset, so a third field lands in the right column and is crowded onto or next to earlier text. A row field in between does not end the pending pair either. The result is overlapping or misplaced text on printed labels. The fix should cover the normal print paths and the test-print path.

In each label-building loop, `r` holds the x offset for the next non-row field. After printing a non-row field the code sets `r = 150` unconditionally, and nothing ever sets it back to 0. So once the first pair starts, every later non-row field prints at x 150. The line advance on `t` just before the print probably depends on `r` being 0, so the third field likely never moves to a new line either. A row field prints at x 0 (or its aligned position) and moves `t` on, but it leaves `r` at 150. A non-row field after it therefore lands in the right column of the row field's line, not on a fresh line.

The simplest fix is to toggle instead of latch: after printing a non-row field, set `r` to 150 if it was 0, and back to 0 otherwise. Fields then alternate left and right, and a new line starts at each left one. I also reset `r` to 0 when a row field is handled, so the row field closes any open pair. I considered making the row branch advance `t` only when a pair is half-filled, but that would change row spacing, which this task does not ask for. The same pattern appears in four places: the two printing routines, each with two branches, one where `t` steps down and one where it steps up. All four need the same two edits. The other label printer with the `count` variable has the same latch and should change in the same way, including its comment.

A test should feed three non-row fields, a row field, then another non-row field. The expected output is A at (0,30), B at (150,30), C at (0,60), D at (0,90) and E at (0,120). The test should run through tag print, light-tag print and the light-tag test print, whose y values start from a different base offset.